On the production lot lookup form ("Consulta de lotes de producción"), the product code box accepts typed input with no length cap. It should stop accepting keystrokes once the code reaches the expected maximum of 30 characters, so users cannot enter codes longer than any valid product code.

The txtCodigoP KeyPress handler passes every keystroke through ICLSLlenaControl.Letras with a third argument of 0. I read that argument as the maximum length, with 0 probably meaning no limit. That would explain why the box takes arbitrarily long text. Letras lives in a shared helper that other forms also use, so I won't touch its semantics. I'll pass 30 from this handler instead, which keeps the change local to this form. Setting MaxLength on the textbox would also work, but it would split the limit between two places while Letras already manages the keystroke filtering.

I still need to confirm two things in Letras. First, that the third parameter really is a length cap. Second, that it still lets control keys like backspace through at the limit, so a full box can be edited. Pasting probably bypasses KeyPress entirely, so that path is worth checking too. A test should type 31 characters and expect exactly 30 to remain, then confirm backspace still works when the box is full.